Changing a combo box selection or ticking a check box can crash the window with a null reference when the tab control `tbc_0001` has no selected tab. The handlers should still apply their change and simply skip marking the tab as edited when no tab is selected.

Two handlers in this window end the same way. One calls `Main_cls.Combo_Change(comboBox)`; the other is a check box handler that sits just before `Chk_Checked3`. Each then looks up `tbc_0001` through `FindName` and casts `SelectedItem` to `TabItem` with `as`. It then writes `"Checked"` into `tbi.Tag` without a check. When nothing is selected, `SelectedItem` is null, and so is the cast. When the item is not a `TabItem`, the `as` cast also gives null. In both cases the assignment throws. This can happen while the window is still loading, or when tabs are rebuilt. Probably at that point the other work in the handler has already run.

I only want to skip the tag write when `tbi` is null. Wrapping the handler in a try/catch would hide real failures. Forcing a tab to be selected first would change behaviour. The tag seems to mark a tab as edited, so skipping it when there is no tab loses nothing. I'll also check whether other handlers repeat this pattern. A test should fire both handlers with no tab selected and confirm that nothing throws. With a tab selected, that tab's `Tag` should be `"Checked"`.